The PickListsAndClearingTheTableValuesOfTheSteps test should have one action of the type that is clearly older than the other. Today that action does not reliably get its back-dated ITEM_TIMESTAMP, so the test may not check what it claims to check.

The test creates two ACTION items with subject "Check" under the same unique type. It passes ITEM_TIMESTAMP "20000101000000" as a field to DesignerData.NewItem so the first one looks old. That value has 14 digits. The timestamp the code expects is probably 17 digits, with milliseconds. Creating the item may also set ITEM_TIMESTAMP itself and overwrite whatever was passed in. Either way, the "old" action can end up with a timestamp near the new one. Anything that depends on which action is older then becomes luck.

I will create the item plainly and then call m_App.Item.UpdateItemField on the returned key to write "20000101000000000" afterwards. Setting the field after creation means the creation step cannot overwrite it. The value also uses the full-length format. I am not changing NewItem's handling of field pairs, because other tests probably rely on it. The sOldAction variable is probably not used further down in this test, so I can drop it, but I still need to check that. The rest of the test should go on asserting the pick-list behaviour against the newer action.